Adding an "Else" from the actions context menu attaches it to the wrong If when Ifs are nested. It goes to the nearest preceding If even if that If is an inner block. The Else should belong to the If block the selected action sits in, so nested conditional logic stays correct.

Today contextMenuStripNewElse_Click walks backward from the first selected index. It stops at the first item whose Tag is a ResponseIf and builds a ResponseElse from it. With nested blocks, that first If going upward is often a deeper, already closed inner If, not the one enclosing the selection. The Else then attaches to the wrong block.

I want to match on indentation instead. I take the selected ResponseAction and work out the indent its owning If must have. If the selection is a ResponseEndIf, it already sits at its If's level, so I use its Indent directly. Otherwise the action lies inside the block, and I take Indent minus 2, on the assumption that nesting adds 2 per level. The backward loop then accepts only a ResponseIf whose Indent equals that value, so inner Ifs are skipped.

Edge cases: the selection may be a top-level If, or top-level code with no enclosing If. Then no If matches and no Else should be created. I need to check that the loop really does nothing when nothing matches. I also need to confirm that Indent is set consistently with a step of 2. Tests should cover: an Else added inside an outer block after a closed inner If, adding via the EndIf, and the non-nested case behaving as before.